When I write markdown text that starts a heading or a list item, the text lands in the paragraph before it instead of in the new heading or list paragraph. That leaves an empty heading or bullet and misplaced text. The text should appear in the paragraph that the markdown creates.

The method first flattens line breaks to spaces. It then takes the last Paragraph of the last section, creating one and applying the current style if none exists, and only afterwards calls ParseMarkdown. ParseMarkdown can itself append paragraphs for headings and list items. The runs it returns are still added to the paragraph taken before parsing, so they go to the old paragraph and the new heading or list paragraph stays empty. Patching ParseMarkdown to return the paragraph it appended would also work, but that reaches into the parser. Calling ParseMarkdown first and looking up the last paragraph afterwards is simpler and keeps the existing fallback.

For plain text nothing is appended, so the lookup finds the same paragraph as before. On an empty section the fallback still creates a paragraph, now after parsing. I still need to check that ParseMarkdown never depends on a paragraph already existing, and that the comment is reworded to say "last paragraph." A test should write a heading and then a list item, and check that their text sits in those paragraphs while the paragraph before them is left unchanged.